The star-reveal sequence on a world war dot can throw a null reference if the dot's model is cleared while the sequence is still waiting between ticks. The sequence should simply stop cleanly in that case, still clearing the playing flag, instead of erroring.

The coroutine loops while m_currentStarCount is at most m_dot.stars. Each pass waits 0.9 seconds, calls UpdateUI, and increments the count. After the loop it sets the count to m_dot.stars and clears m_playingSequence. Because each wait yields control, m_dot can become null in the meantime, probably when the controller is reset or handed a different dot. The next loop check or the final assignment then dereferences null. An exception would also leave m_playingSequence stuck true, which likely blocks any later sequence.

I'll add a null check on m_dot to the loop condition and guard the final assignment. m_playingSequence = false then always runs. I could stop the coroutine from whatever code clears m_dot, but that code still needs a look, and guarding inside the coroutine covers every path. UpdateUI is called after the wait with no check. Whether it copes with a null m_dot still needs a look. A test should null the dot mid-sequence and confirm there is no exception, the flag ends up false, and the count ends one higher than it was when the dot was nulled.